The smoothing-table selection switches on raw hardware probe codes written as bare decimal numbers such as 2560 and 6656. This makes it hard to tell which probe gets which table, and easy to get wrong. The cases should name the probes, matching how the rest of the code identifies them.

When no values are set, the code switches on CurrentHWProbeCode and picks a Lissage2D table. Today every case is a bare decimal literal. A comment explains that 2560 is 0x0A00. Other comments mark the E610 group and the C614 case. Nothing else says which literal belongs to which probe. The probe-file lookup is moving to the named ConstantLiveClass.ID_* constants, so this switch should use the same names. That way a single definition drives both.

I map each literal to its constant by matching the numbers in the probe-file lookup. 2560 is ID_L738P. 768, 4352 and 6400 are ID_C360V, ID_C360A and ID_C360R. 6656, 1792 and 4864 are ID_E610R, ID_E610P and ID_E610A. 2048 is ID_C614P. The comment still has to say that the match is on the raw code, not the swapped code, so I rewrite it around ID_L738P. These must stay compile-time constants, or they cannot be used as case labels.

Behaviour must not change. A test should assert that each raw code still gets the same table, and that a code with no case still leaves values null.